The client no longer builds against the current shared library. The channel state that a running channel reports, and that a start request must carry, is now called Running instead of Started. Other enumerations the client uses were renamed as well. The channel view model needs to follow the new names. Otherwise starting a channel does not compile, and the Stop command's enablement cannot recognise a channel that is running.

Right now the Stop command's can-execute has three ways to return true. The first is when ChannelStatistic.ActualStateTypeCode equals ChannelState.Started.ToString() and the connection manager reports Connected. The second is when the main window is in admin mode. The third is when the actual and requested state codes differ. StartChannelAsync either delegates to a matching channel, or it sets the actual code to Starting and sends a ChannelStartStopRequest built with ChannelState.Started. Because the shared enum now uses Running, both references break. The comparison is string-based. That means the can-execute check also depends on the server reporting the state code with the enum's name, which is probably "Running" now. I swap Started for Running in both places and leave Starting alone. I also drop the ActiproSoftware.Windows import, which this file probably no longer needs. The build will confirm that.

I don't add a mapping layer that accepts both the old and new names. The rename is a single coordinated one across the shared types, and related renames like ProductType, ChangeTrackingMode and MessageDialogStyle are handled in their own call sites too. I should still search the rest of the client for other uses of ChannelState.Started, or for literal "Started" strings. A test should pin down two things. First, the Stop command is enabled when the actual code is "Running" and the connection is Connected, and disabled when the code is "Stopped", the codes match and admin mode is off. Second, a start request carries ChannelState.Running along with the channel key.